The list-style config editors in the DLMS meter code are built from types with opaque names such as Zaltetra.Config.aa (and, elsewhere, ad, ae, r, v). Anyone reading the access-policy or "meh" editor setup cannot tell what kind of editor is being created. Every place that builds a caption-to-value choice list should use the one clearly named list editor type. This makes the configuration code readable and consistent across the project, and the lists' contents and behaviour must not change.

In this file, the two access-policy lists and the two CreateMehEditor methods each build a Zaltetra.Config.aa. They fill it with AddItem pairs that map a caption id to a raw long value and then register it through AddEditor. The first policy list offers 0, 0x24, 0x48 and 0x6c. The second offers only 0, 0x24 and 0x6c, and leaves the 0x48 entry out on purpose. The meh editors map 0x4ed9 to 0 and 0x4eda to 1. The problem is only naming. The class behaves as a list editor, but its unclear name hides that. The same role also appears under other unclear names (ad, ae) in other places.

The list type is now Zaltetra.Config.ListEditor, and the integer-range editors (r, v) become IntegerEditor. So here I only swap the declared and constructed type at the four sites. I keep the variable names, AddItem arguments, item order and AddEditor calls exactly as they are, so the returned editor codes and the values passed to the policy handlers stay the same. I won't add aliases for aa, because that would keep the confusing name alive. Other files that declare these editors have to switch at the same time, or the build breaks. I still need to check any remaining references across the project. A test should confirm that each editor returns the same item list, in the same order, as before, especially the three-entry policy list without 0x48.